When the import reads the company master data and detects the account number length (the block working from accounts below 5000), any error inside that detection is swallowed without a word. Examples are a non-numeric bank account number, a line with a single field, or an empty person account length. The person account lengths and the confirmation question for short accounts are then silently skipped. The user gets an entry with wrong or missing lengths and no hint why. The error should be shown to the user instead of being dropped.

Today the account length detection sits in one try whose catch (Exception) is empty. Several things can throw. The Int64 round trip on the bank account number throws on letters or a dot. Taking a field by index from a line with too few fields fails, and System.Convert.ToInt32 fails on an empty LaengePersonenkonten. Each of these abandons the rest of the region, including the person account lengths and the MessageBox asking the user to confirm person accounts shorter than 5 digits. The method still returns the entry, so nobody learns that the detection broke partway.

I keep the control flow as it is and make the catch display the exception message. Hardening each conversion separately would change which parts of the region run after a bad value, and that is a larger behavioural change. Surfacing the message is the minimal fix, and the user can correct the source file. I use MessageBox.Show with ex.Message, the caption "Hinweis Mandantenstamm Wirtschatfsjahr" and an Asterisk icon, OK only, so it matches the other providers getting the same treatment. The caption's spelling is unclear, but I keep it identical for consistency. The comments that describe the catch as silent must be reworded, including the ones near the Int64 conversion and the length question, so they no longer claim silence.

A test should corrupt a bank account number in the source (for Microsoft Dynamics BTR, "1200;Bank;" becomes "B1200;Bank;" in 02_sachkonto.txt) and run MandantenDaten while capturing messages. It should assert that exactly one message appears and that it equals the FormatException text Convert.ToInt64 gives for "B1200". The lower-case file name matters, because the detection probably looks for it that way.